When the truck-load form adds orders to a vehicle that already has an open manifest, saving with an Update wipes the items already on that manifest and keeps only the new ones. Those earlier orders silently drop off the load. Saving should keep the existing items and add the new ones alongside them.

Today SaveData runs the Update case by calling _objTransportManifest.Update() and then DeleteItems(TransportManifest_Index, ""), which clears every item on the header. The items are probably re-inserted after the Select from the collection held in memory. So an update replaces the item list with only what the caller holds. The truck-load form takes over a vehicle's open manifest but holds only its own orders, so whatever was on that manifest before is lost. I'm dropping the DeleteItems call so that Update rewrites the header and then adds its items to the ones already there. I'm also changing the summary comment to describe this.

The risk is the other callers. Anything that loads a whole manifest, edits it and saves it with Update, expecting a replace, would now get duplicate items. I still need to check each caller of this Update path and probably give any full-replace caller its own explicit delete. Re-adding an order that is already on the manifest would also duplicate it, so I need to check whether the form filters those out. A test should update a manifest that already has items, using a new set, and confirm both sets survive with no duplicates.